The theme code in moreheart, gloriousliberty, jackandgiants, shedevil_fast and the other themes still builds asset paths from the helper `ThemeNameHelper.GetResoureName()`. Resource path prefixes should come from the theme manager, the central source of the active theme. This keeps theme lookups in one place.

In the moreheart jackpot popup, the sprites for `jackpotTypeImage` and `progressive_awarde` are loaded from paths that start with `ThemeNameHelper.GetResoureName()`, followed by "/base/pops/" and "/base/pops/awarden_" plus the type name. The same prefix is built the same way in many other theme files: respin start prefabs, particles, collection prefabs and fast-cash popups. I want one source of truth for the active theme's resource name, so every call should go through `EvleRio.ThemeManager.GetInstance().GetThemeResourcesName()`. I could add a local cached helper or keep a wrapper, but calling the manager directly at each site keeps the behaviour obvious. It also lets me drop the `TalviVan.common` import where it is no longer needed.

The rest of each path stays as it is. That includes the "/" separators and the "__" style keys. The manager probably needs to return exactly the string the old helper returned, and that still needs a check. Otherwise every sprite or prefab lookup silently returns null. A test should check that the jackpot popup sprites and the respin prefab still resolve for a loaded theme.